The generated sproto message classes (SystemMsgInfo, EmailInfo, ErrorMessage and the various request/response types) are full of redundant `(int)` casts. They wrap plain integer literals in every `has_field.set_field(...)` and `has_field.has_field(...)` call, and wrap `max_field_count` in the base constructor calls. The casts add noise to thousands of lines, hide the field tag numbers that matter, and draw redundant-cast warnings from IDEs and analyzers. I want these classes free of the casts, with identical behaviour: the same field tags, the same presence tracking and the same encoded output.

Every generated message class follows the same pattern. Each property setter records presence with `has_field.set_field((int)N, true)` before storing the value. Each matching `has_*` getter returns `has_field.has_field((int)N)`. The `encode` override checks `has_field.has_field((int)N)` before writing the field with tag N. Both constructors pass `(int)max_field_count` to the base. The cast is applied in every one of these calls, no matter what it wraps.

An integer literal like `0` or `11` is already an `int` in C#, so `(int)0` is the same expression spelled longer. That is the entire cause of the noise: the casts are probably a blanket habit of whoever wrote these classes, not something any call needs. Removing them changes nothing the compiler produces for the literal arguments. The tag passed to `set_field`/`has_field` stays the same number that `encode` passes to `write_integer`, `write_string`, `write_obj` or `write_boolean`.

The one spot that needs care is `max_field_count`. I'm assuming it is declared as an `int` constant in each class. If it were a `long` or some other wider type, dropping the cast in `base(max_field_count)` would stop compiling, or pick a different base constructor overload. I still need to look at its declaration and at the base constructor signatures before relying on this. If any class declares it differently, that class keeps its cast, or gets its declaration fixed.

I'm choosing to strip the casts rather than suppress the redundant-cast warning with a pragma or an analyzer setting. Suppression would leave the clutter in place and hide real redundant casts elsewhere. I'm also not introducing named constants for the tags. That would be a bigger change in shape, and the tag numbers already appear plainly at the write call sites in `encode`. The edit has to be applied across every message class consistently: SystemMsgInfo, EmailInfo, ErrorMessage and the various `request`/`response` nested types. Whatever produces these files probably emits the same pattern, so its template likely needs the same edit. Otherwise the next regeneration brings the casts back. I'll check for that.

There are no behavioural edge cases in the literal substitutions. Presence semantics stay as they are. An unset field is still skipped in `encode`. An assigned empty list is still marked present and written, as the existing comments describe. A decoded message missing a tag still leaves that property at its default. Nested objects like `systemMsgInfo` and `emailAttach` are still written through `write_obj` under their tags. I'm not touching `decode` bodies or the comments. This should remain a purely textual cleanup.

Because nothing observable should change, the useful test is a round-trip check. Build an EmailInfo with a nested SystemMsgInfo and some fields left unset, encode it, decode it, and assert that the same `has_*` flags and values come back. The encoded bytes should match what the current code produces for the same input. A similar check on one request type with an unset field covers the empty-encoding path. Beyond that, the build itself is the main guard: a clean compile with no new overload or conversion errors confirms the `max_field_count` assumption.